When a property assignment is rewritten into a setter call and a hidden base argument must be prepended, the argument sometimes lands in the wrong call. This happens whenever some other call with parentheses follows the setter later in the same text, so the output no longer compiles. Separately, generic call sites such as `.Name<T>(...)` are read wrongly: their arguments are taken from the angle bracket, not the round bracket, so the arity check fails or misfires. Both the hidden argument and the argument count should apply to the right call.

Today, after `PropertyConverter.ReplaceAssignmentWithSetter` has produced a setter call, the three places that handle a non-empty `HiddenBaseArgument` find that call's argument list by taking the last ')' in the whole text. They then walk back to its matching '(' with `CurlyBrackets.IndexOfPrecedingOpenRoundBracket`. That only works when the setter call is the last parenthesised thing in the text. If a later statement or expression holds any call, the hidden argument, "base" for instance, is put into that later call. The setter stays without it, and two calls are broken at once.

I already know exactly what text the setter call starts with, because I build its name. That is `ClassName + colonColon + ...` in the static and qualified paths, and `instanceName + arrow + ...` in the instance path. So I will hold that name in a local `setterName`, pass it to `ReplaceAssignmentWithSetter`, and then search for it with an ordinal `IndexOf` from the rewrite's own position. That is `offset` in the first path and `expressionStart` in the other two. The first '(' after the end of the name is the setter's open bracket, and the hidden argument goes right after it. Searching from the rewrite position, not from the start, keeps an earlier use of the same setter elsewhere in the text from being picked. Taking the first '(' after the name, not the balanced close, means brackets inside the assigned value cannot confuse it. I should check that `ReplaceAssignmentWithSetter` always writes the name directly followed by '(' and always writes it at or after the position it is given. Both seem likely from the comment's example, but they are worth a look.

The second problem is in the call-site matcher. For the generic form, the code already finds the closing '>' and checks that the next char is '('. But it then sets `funcCallExpressionBracketOffset` to `csPos + 1 + FuncName.Length` for both forms. For a generic call that index is the '<', so `CurlyBrackets.GetTextInBalancedBracket` reads from the angle bracket, and the argument count checked against `Arity` is computed from the wrong text. The fix is to record `closingBrackettIndexOfT + 1` as the offset in the generic branch, which that branch has just shown to be '('. The plain-form formula should only be used when nothing has set the offset. I guard that on the value being -1, so I need to confirm that `funcCallExpressionBracketOffset` starts at -1 before this branch on every path. If it is an out parameter or gets set earlier, the guard could keep a stale value.

I prefer these narrow fixes to a general "find the call that was just produced" helper. The setter name is already in hand, and the generic branch has already found the bracket, so reusing those facts is less code and cannot drift. I am not changing what `ReplaceAssignmentWithSetter` returns, which would touch every caller.

The same two patterns exist in the sibling converter that uses `AssignmentHelper.ConvertAssignmentToSetter`, `ArgumentTemplate` and `BracketHelper`. It needs the matching treatment, so the two stay consistent: find the setter by name from `start`, and for `name<...>(` find the '(' after the closing angle bracket. There, the plain offset is only used when no '(' has been found for the generic form.

Tests should pin down three cases. First, an assignment followed by another call in the same text, where the hidden argument must go only into the setter and the later call must be unchanged. Second, an assigned value that itself has brackets, such as `x = f(a)`, which must give `Set...(base, f(a))`. Third, the same setter name appearing before the rewrite position. For generics, `.Name<T>(a, b)` must count two arguments against `Arity`, `.Name<T>()` must count zero, and a plain `.Name(a)` must still behave as before.